The battle board code hardcodes the king's base cells as column 2 and row 6 (or row 0) in several places. This will break silently if the board size changes. The base and deployment-zone checks should follow the board's configured dimensions instead of literal numbers.

In this file, two nested loops walk the deployment rows for each side. The first covers y from 0 to 1. The second starts at y = 5 and runs while y is less than Config.BattleBoardRow. Each loop skips the sword-saint base cell with literal checks: x == 2 && y == 0 for one side, x == 2 && y == 6 for the other. The loop bound already reads from Config, but the skip condition does not. If the row count changes, the far-side base would no longer be skipped correctly. The literal 2 only works as the middle column for one specific width.

I'll replace the column with Config.MiddleBattleBoardColumnIndex and the far row with Config.MaxBattleBoardRowIndex. Row 0 stays literal because it is always the near edge. Config lives in Base, so any file that uses it needs that using directive; I'll add it where it is missing. The same literals appear in the king-base lookups, the top-row check, the placement guards and the feather shower grid, so they change together. The starting rows 0–1 and 5 stay hardcoded. A test should confirm that on the current board neither base cell is ever produced by either loop.